In the fruit slot views, when the delay after a round ends, the next spin starts on its own even if auto-play is off. Manual players should get control back instead. A reward effect is also read when no reward view exists. Both need fixing.

Right now the coroutine waits out delayTime, sets isAllowStart to true, and then calls doStart() with no other check. So every round kicks off another spin whether the player chose auto mode or not. The fix is to keep setting isAllowStart, since that lets a manual start get through doStart's gate later, and then return early from the coroutine when isAuto is false. I'd rather not move the isAuto check into doStart. That method is probably also the manual entry point, and a check there could block the player's own button press. The same coroutine shape shows up in HonorFruitView, NewFruitView, GoodLuckyFruitView, FruitViewRewrite and the Monster view, so each of them gets the same early exit.

Separately, in the branch where the CtrlEffect setting's NumVal is below 1, the code reads an effect from currentRewardView. Nothing in the code I'm looking at ever assigns that field, so it can be null. I'll add a null check on it to that condition. Tests should confirm that with isAuto false, isAllowStart still becomes true but no spin starts. With isAuto true, the next spin should still start. The low-NumVal path should also run without a reward view present.